On Mono, when a message box closes and the main window is activated again, the focused controls of the active document get a Leave, though the focus never moves. A document frame takes that as the user leaving it, which cuts off work in progress: for example, a batch list reload after resuming open batches. Re-activation should leave the document as it was. A test should guard this.

The test file already opens a document with open batches, answers "Yes" and checks that the batch grid lists 1001, 1005 and 1006. It never covers what happens when the main window gets WM_ACTIVATE (0x0006) while a frame control holds the focus. On Mono, that activation hands the focus back to the document and raises Leave on its focused controls, and ImageListUserControl's OnLeave probably treats this as a real departure that stops the running load. Stopping it per frame would scatter the check around. Instead, MainForm's WndProc will set GuiHelper.Reactivating for the duration of an activate message, restoring the previous value in a finally so nested messages behave. ImageListUserControl.OnLeave then skips base.OnLeave while the flag is set. Separately, Program routes ThreadException to the usual message dialog so that a stray error does not end the program.

The test has to reproduce this without a real window manager. It focuses the batch grid and posts a synthetic WM_ACTIVATE with wParam 1 through BeginInvoke. Control.WndProc is not public, so the test calls it by reflection on the main form, which reaches the override. It then runs Controller.Reload and asserts that the same three batch references are still listed.